Arcs built from bulged polyline vertices render bowing the wrong way. A segment that should curve one side of its chord curves the other. Shapes then look mirrored and don't match the source geometry. Arcs should bend in the same direction the bulge sign describes.

Right now the arc is drawn with ArcTo. The radius comes from the chord length and the bulge, and it is scaled. The large-arc flag is set when the bulge magnitude exceeds 1. The sweep maps a positive bulge to SweepDirection.Counterclockwise. That mapping is correct in the source coordinate system. But proj flips the Y axis on the way to screen space, and a reflection reverses orientation. So a counterclockwise arc in model space becomes clockwise on screen. By passing the model-space sense straight through, every arc ends up on the wrong side of its chord.

The fix is to swap the two sweep directions: a positive bulge maps to Clockwise, a negative one to Counterclockwise. I'll also update the comment to explain the flip. I could negate the bulge or change the projection instead, but the projection is probably shared with line segments, so the smaller change is to touch only the sweep. The radius and the large-arc flag don't depend on orientation, so they stay as they are. A test should draw a semicircle with bulge 1 and a bulge greater than 1. It should check that the resulting point lies on the expected side on screen, for both signs.